The nonverbal matrices tests sometimes produce broken answer options. In the three-coloured-frames item (mode 9), a distractor can come out identical to the correct answer. In the frames item (mode 22), two of the six options can have the same merged outline. Both make a question unanswerable or ambiguous. Separately, tiles that are meant to be enlarged by 2 on every side are only stretched toward the lower-left, so gaps and overlaps look wrong. Every generated question should offer six distinct options, one of them correct, and the tiles should be drawn evenly.

In the mode 9 branch, `correctresult` is added to `resultequal` so that generated distractors equal to the answer are rejected. The string is probably built by appending each part followed by a separator, which leaves a trailing character. Distractor strings are likely built without it, so the equality check never matches and a copy of the answer can slip through. The narrowest fix is to strip the last character of `correctresult` right before adding it. I still need to confirm the separator and how the distractor strings end. I prefer that to reworking the string builder, because the builder may feed other code.

In the frames generation, each candidate `finalseg` is compared against earlier ones to set `flag2`. When it is not a duplicate, `flag1` is incremented, but the candidate itself is never stored in `seg2`. Later candidates are therefore only compared against whatever `seg2` already held, and duplicates pass. The fix is to add `finalseg` to `seg2` when it is accepted, and to `continue` when it is a duplicate so that a rejected frame is not carried further through the loop body.

The tile sizing code assigns `offsetMin = (-2,-2)` twice, which is clearly a typo. The second assignment should set `offsetMax = (2,2)` so the rect grows symmetrically. The same mistake appears in PassMatrixController and gets the same fix there. While in that controller, I also guard `averagetime` so that zero correct answers gives 0 instead of a division by zero. For tests, I seed `Random` and start modes 9 and 22. I then check that all six answer options differ: sprite and colour per tile for mode 9, and `IsFrameSame` over the merged outlines for mode 22.